Asking the inventory registry for a set under a new name (for example when a command interface is built with a clock name) currently takes over what `Instance` returns. Code that expects the "Default" inventory then reads the new, empty set instead. Concurrent requests for the same new name can also fail or produce different sets. `Instance` should always mean "Default", and each name should get exactly one set.

Right now the indexer checks `mItems.ContainsKey(index)` outside the lock and only takes `padLock` to create the set. While creating it, the indexer assigns the new set to the static `mInstance` and then adds it. After that, `Instance` sees that `mInstance` is non-null and returns the most recently created named set rather than the "Default" one. The "Default" set also never gets registered if the indexer ran first. On top of that, two threads can both miss the check. They then race into the lock, and the second `Dictionary.Add` throws `ArgumentException`. I plan to put the containment check and the add under one `lock (padLock)` and build the new set in a local. Leaving `mInstance` untouched makes `Instance` the sole owner of the "Default" reference. The indexer is reached through `Instance`, so "Default" is always set up first. Both comments need updating to say this.

The test first creates a "Default" set through a clock whose unit name is "TORVALIX-unnamed". It then builds a second interface named "CS-named" and asserts that `Instance.System["UnitName"]` still reads the original name. For the race, four threads held at a `Barrier` request the same fresh name over 50 rounds, and every result must be the same object. An `ArgumentException` is caught so that it shows up as a null mismatch and not as a thread crash.